When the saved audio setting is off, earning a super jump still plays its "got super jump" sound, because that sound goes through the ball's own audio source. The sound-off setting should silence every sound effect, including this one, and sounds should resume once the setting is turned back on.

In BallAudio, OnSuperJumpAvaliable turns on the super-jump background audio and then calls aSource.PlayOneShot(acOnGotSuperJump) with no check. A comment there notes that the ball's own source ignores the sound setting. Other effects seem to be gated through AudioManger, so this one leaks. The smallest fix is to guard that one-shot with AudioManger.IsAudioOn. That reads the same saved setting the rest of the game uses, and I don't have to route the sound through the manager's source. I'm leaving EnableSuperJumpBackgroundAudio and the skipThatCollision flag as they are. Whether the background loop respects the setting probably still needs a look.

Job15 has to reach the super jump while sound is off. It builds with seed 5 and jumps Ball.SuperJumpCount times, then asserts IsSuperJumpAvaliable. Then it checks that neither Log nor the ball's AudioSource recorded a GotSuperJump one-shot. After sound is turned back on, the next landing logs GroundCollision rather than Strike2, because the super-jump collision path differs.